The touch handlers are hard to read because of unclear names. In the screen-tap handler, the spawned touch effect is held in a variable called `A`. The card drag callbacks name their pointer argument `EVENT_DATE`. Please give these descriptive names that match across both scripts, so the input code is easier to follow. Behaviour must stay exactly the same.

In `TOUCH_SCREEN`'s pointer-down handler, each branch does the same thing. It logs the pointer position and instantiates `TOUCH_EFF` at the prefab's own position and rotation. It then moves the copy to `Camera.main.ScreenToWorldPoint(eventData.pressPosition)` cast to `Vector2`, and logs "R" or "L". The second branch runs when `eventData.position.x >= 640`. The copy is stored in a local named `A`, which says nothing about what it holds. I'm renaming it to `effect` in both branches. Each local is scoped to its own `if` block, so reusing the name in both is fine.

The duplicated branches invite pulling the spawn into a helper. I'm keeping this to a pure rename so nothing shifts: same instantiate arguments, same positioning, same logs. In `TOUCH_CARD`, the drag callbacks take `PointerEventData EVENT_DATE`. I'm renaming that to `eventData` to match, including its use in `OnDrag`. A quick manual check should confirm that nothing changes. Taps on either side of the screen should still spawn the effect at the pressed world point. A dragged card should still follow the pointer and scale up and back down as before.